When a hero devoted to a sanctum falls on the overworld and is raised where it fell at the end of its turn, it gets back only part of its health. A revive during a fight gives more: part of the health, some focus, and the removal of poison and curses. The sanctum is also used up. The overworld raise does none of the rest, so the sanctum stays whole and the devotion stays in place, and the same sanctum can raise the hero again and again. The overworld raise should match the fight's revive, so that a sanctum saves a hero only once.

Right now the sanctum branch of the resurrection RPC in CharacterOverworld snaps the hero to the hex and calls SetSpecificHealthRPC with MaxHealth times m_ReviveMaxHealthGain, and nothing else. Focus, poison and curses are left as they were at the fall. m_DevotedSanctum is never cleared, so every later fall is raised at turn's end for free. The fight's revive (DioramaSanctumRevive) is the model to follow. I want its effects minus the dummy's part: focus by m_ReviveFocusGain via UpdateFocusPoints, poison cleared with SetPoison(-3, false), RemoveAllActiveCurses, and then BreakSanctum on the devoted sanctum. I'm letting the sanctum's own break logic end the devotion rather than nulling m_DevotedSanctum by hand. That keeps the sanctum's broken state and the hero's devotion consistent, and it is the same path the fight uses. I should confirm that BreakSanctum really clears the devotion, and that it runs after the health and focus updates.

The existing test sets m_DevotedSanctum directly, which skips the real claim flow and would hide whether breaking the sanctum ends the devotion. I'll rewrite it to claim the sanctum with ClaimSanctum and let a second pass so the claim settles. Then I'll leave the hero at 1 health, 0 focus and poisoned, and fell it through end of turn. The poison matters because it exercises the poison clearing.

The test should pin down several things:
- The hero stays on the same hex.
- Health equals the revive fraction, focus equals m_ReviveFocusGain, and the poison level is 0.
- The resurrectionComplete and Continue events are still sent.
- After a few seconds, the sanctum reports m_SanctumBroken and m_DevotedSanctum is null.

A second fall should then leave the hero waiting for respawn, with the global message shown. That proves the sanctum cannot raise it twice. The save side, with fallen heroes loading lying down and m_VisitedBy surviving a save, is being handled alongside in the save tests.